The title-screen drawing code labels the title texture's position with the vague local name pos2. Other screens use similar unclear names such as titleTexture0, ARGH and cc. Give these variables descriptive names so the screen code reads consistently and is easier to maintain. Rendering must stay exactly the same.

In this screen's Draw method, the title texture's position is a local called pos2. It is centred horizontally using titleTexture.Width, placed at 10% of the viewport height, and moved up by transitionOffset * 256. It sits beside tPosition, the tagline position, which moves down by the same offset. The name pos2 says nothing about what it holds. Several other screens already call the same value titlePosition, or are being given that name, so I rename pos2 to titlePosition everywhere it is used here: the declaration, the Y adjustment and the SpriteBatch.Draw call.

This is a pure rename. Values, transition math and draw order stay the same, so nothing visible should change. The only risk is missing a reference or clashing with an existing local named titlePosition in this method, and the compiler will catch either one. No new test is needed. At most, a visual check should confirm the title still slides in during transitions as it does now.